Loading presentations fails when the code column comes back from the database as something other than a string, such as a number. The presentation listings and dropdowns should load without error and show the code as text, whatever the column's underlying type is.

Three places in the controller build PresentacionesModels from a data reader, and all of them read the code with GetString(0). GetString does not convert anything. It throws an invalid cast when the column's runtime type is not string, so if the code column is probably numeric, each of these listings breaks before it returns a single row. The name and rendimiento reads use GetString(1) and GetDouble(2) and are not part of this problem, so I leave them alone.

I could cast in SQL, but the queries may be shared or stored elsewhere. Switching to GetInt32 would tie the code to one type and would also need the model's string property changed. Reading dr[0].ToString() accepts any type and still produces the string the model expects. The catch is that a DBNull value turns into an empty string rather than throwing, and I accept that. A test should check that a numeric code comes back as its text form in all three lists.